The local names in the step-label and stimuli-export code are misleading. In two places, the value parsed from the step-size box is called `pageStop`, although it is the size of one step in the chosen unit and not where a page ends. In the export loop, the previous register value is called `holder`, and the cycle of the last write is called `displacement`. Anyone reading or fixing the delay arithmetic has to work out what each name means. The names should say what the values are, and behaviour should not change at all.

Right now the label code parses `stepSize.Text` into a double named `pageStop`. It then sets `stepStart` to `pageStart * pageStop` and `stepStop` to `(pageStart + 20) * pageStop`, followed by the unit. The name makes the second expression look like it multiplies a page stop by a page position, which is nonsense. The value is simply the step size the user typed. The same parse-and-label block appears twice: once where the step time is recalculated, and once in the shared page-button handler. The button handler takes its unit from `seconds.Text` instead of the selected `ComboBoxItem`. I am not touching that difference.

The export loop builds `registerValue` from the eight bits of each time step. It compares it with `holder`, which is the previous step's value. When the value changes, it writes `#` followed by `time * step - displacement` if that amount is non-zero, then writes the register assignment, then stores `time * step` in `displacement`. The comments already describe this as the cycle of the latest write. The name `displacement` suggests an offset and hides that. I am renaming it to `lastCycle`, and `holder` to `lastRegisterValue`. With those names, the condition `lastRegisterValue != registerValue` and the delay `time * step - lastCycle` read as what they do.

The other creator class is getting the same cleanup, with `tmp` and `lastBitValue` replaced. I am choosing `stepSizeValue`, `lastRegisterValue` and `lastCycle` so both classes use one vocabulary. That class already uses `lastCycle`, so a reader moving between the two finds the same concepts under the same names. I considered going further and pulling the repeated label update into a shared helper. That would also resolve the two sources of the unit text, but it would change behaviour in one of the two places. I want this to stay a pure rename.

Every reference has to move together: the declaration, each `out` argument, both label expressions in both blocks, the assignment at the top of the loop, the comparison, both uses in the delay check and write, and the final assignment. All of these are locals, so nothing outside the methods depends on the names. Edge cases stay exactly as they are. `registerValue` still starts at 0, so an all-low first step still writes nothing. A change at time 0 still skips the `#` line because the delay is zero. A failed `TryParse` still leaves the step-size value at 0, and both labels then show 0. I am only realigning the trailing comments after the longer names.

The output should be byte-for-byte identical before and after, and a test should pin that down. A good fixture is a small stimulus with bits changing at steps 2 and 5, `step` equal to 1000, and looping both off and on. It should still produce `#3000` between the two writes, and no delay line before a write at step 0. Setting the step size to 2 and the page start to 20 should still give labels of 40 and 80 in the chosen unit, after both the step-time update and a page-button press.